In the department settings form, the field that records whether anything was added, renamed or deleted is called `bl`, which says nothing about what it means. The same cryptic name is used in the system settings form, where it also shadows unrelated local booleans. Give the flag a name that says what it tracks, so readers don't need the comments to follow the close-and-reload logic. Behaviour must not change.

In this form, `bl` starts false and is set to true at the end of BindRefresh, which every successful add, rename and delete ends in. FrmDepartmentSet_FormClosed turns it into DialogResult.OK. The close button also checks it again after calling Close. The name hides all of this, and the comments are doing the work the identifier should do. I'm renaming the field to `dataChanged` and updating its reads in FormClosed and after Close, the assignment in BindRefresh, and the comment on the "所有部门" branch that mentions it by name. I'm going with a plain rename rather than reworking how the flag is set. Some quirks stay exactly as they are: the refresh on that branch marks the screen as changed even though nothing was added, and the result is reassigned after Close. Those are separate issues, and folding them in would change what callers see.

The system settings form gets the same rename. Its local `bl`, `bl2` and `bl3` in the node-select handler also get descriptive names, so the local `bl` no longer shadows the field, and the comment warning about that clash can go. Any other references to `bl` in either form still need checking, probably with a search, so nothing is missed. A test should confirm that closing after a successful add still returns OK to the caller, and that closing with no changes does not.